The commodity order entry form has trouble telling buy orders from sell orders. When the price box is empty or zero, the default price it fills in can come from the wrong side of the market. The market data request can also ask for the wrong columns, and the re-open action can bring up the wrong buy or sell form. Separately, when a modify order finishes, the form closes but the rest of the submit handling, such as the advancing stop-loss step, still runs. Both need to behave correctly. There is also some minor tidying to do in the same form.

Everything that depends on the side of the form checks `this._buyOrSell == BuyOrSellType.Buy` or `== BuyOrSellType.Sell`. That includes the re-open path that calls `OrderFormInvoke("mnuPlaceCommBuyOrders")`, the choice of `reqColumns` ("BidPrice,ltp" for a sell), and the default price taken from `tickDetails["BidPrice"]` or `tickDetails["OfferPrice"]` when `txtComOrderPrice` is blank or zero. The task describes default prices from the wrong side of the market and re-opening that picks the wrong form. That points at this comparison. It probably doesn't match the way the field is actually populated, so a straight equality check against the `BuyOrSellType` constant misfires.

I'll compare on the value's name instead: `ToString().ToUpper().Equals("BUY")` or `"SELL"`. This works whatever the exact declared type of the field is, and it ignores casing. It is a small local change and needs no change to how the form is constructed. Before settling on it, I still need to check what values `_buyOrSell` really takes. If it can hold something whose name is neither Buy nor Sell, the re-open path falls through to its non-buy branch, and the market data and default-price code treat the order as a buy. I'll apply the same check at every site in the file so the side logic stays consistent. That means both halves of the default-price assignment: the text box and the `SetkeyValuetradingObject` call.

The second problem is in the submit handling. When the title contains "MODIFY PRODUCT ORDER", or `toolStripOrderStatusLabel` says "Modify Order", the code calls `this.Close()` and then keeps going into the `ConfigurationService.AdvancingStopLoss` block and whatever follows. That work runs against a form that is already closing. The fix is to return right after each `Close()`. Restructuring the whole method into an if/else would be larger and harder to review. Normal new orders take neither branch, so their flow does not change.

While I'm in the file I'll make two small tidy-ups. The `KeyPress` subscription on `txtComOrderPrice` is repeated in both the MCXSX and non-MCXSX branches, even though only the handler differs. I'll pick `kp` in the branches and subscribe once afterwards. The handler is still attached exactly once, as before. I'll also fix the indentation inside the `lock (this._lockTimerInterval)` block; it doesn't change behaviour.

Tests should cover the following. A sell form with an empty or "0.00" price fills in the bid price, and a buy form fills in the offer price. A sell form requests "BidPrice,ltp". The re-open action for a buy form invokes the buy menu item. Submitting a modify order closes the form and does not reach the advancing stop-loss logic, while a fresh order still does. For the MCXSX case and the other case, the price box gets the matching key handler, and only one.